The settings classes in Utils, UtilSettings and the SMTP MailSettings, are cluttered with casts that add nothing. The singleton is built with a double cast through object and an explicit SettingsBase upcast. Every property getter casts this to ApplicationSettingsBase before indexing. This makes a simple settings wrapper hard to read and review. The wanted outcome is the same settings classes written plainly, with the same setting names, defaults, types and attributes. Nothing that reads these settings should notice any change in behaviour.

Today UtilSettings builds its shared instance by upcasting a new UtilSettings to SettingsBase, passing it to SettingsBase.Synchronized, then casting the result through object and back to UtilSettings. Each getter, such as Dot, IndexFile, VOD_HEADER_TAG, VMGI_ID_VOBS and VMGI_ID_VOBT, casts this to ApplicationSettingsBase and then uses the string indexer. The class already derives from ApplicationSettingsBase, so that cast is an implicit reference conversion. The indexer resolves to the same member without it. The upcast to SettingsBase for the Synchronized argument is implicit too. The hop through object adds nothing, because a direct downcast from SettingsBase to UtilSettings is legal.

I am removing only the redundant casts and keeping each value-level cast: (char), (string), and in MailSettings (int). The indexer returns object, so those casts are still the unboxing or reference conversions the getters need. I am not touching the attributes or the default strings. The odd setting name NoBady in MailSettings is bound to its configuration key, so renaming it would be a separate change that could break lookups. I am leaving it as it is. Doing the same cleanup in MailSettings keeps both settings classes consistent. Other settings classes in the project probably carry the same pattern and are worth a look.

The one behavioural point to keep is that Synchronized returns the same object it is given, which is why the downcast to UtilSettings holds at runtime. The new form should still compile to an equivalent runtime cast. A small test could read UtilSettings.Default and check that Dot is '.', IndexFile is "idx", VOD_HEADER_TAG is "VOD_HEAD", and the two VMGI ids are "VOBS" and "VOBT". It could also check that Default is synchronized and is the same instance on repeated access.